The check that decides whether a marker is wake-critical and starts during wake has no test. Both halves of the rule need pinning down: the marker's type must match the configured wake-critical definitions, and it must start strictly inside a wake stage. A marker that starts exactly where wake ends counts as touching wake, not inside it. A regression here would quietly change how such markers are treated.

`MarkerIsWakeCriticalAndStartsInWake` on the active scoring already exists, so I only need a test. The setup is a manual scoring with a Wake epoch at index 0 and an S2 epoch at index 1, built with the existing `Stage` helper and the `T0` and `Epoch` values. There are three cases. An arousal starting ten seconds into the wake epoch should count. The same arousal starting at `T0 + Epoch`, the exact end of wake and start of S2, should not. That is the boundary most likely to break if someone changes a strict comparison to an inclusive one. An S2 marker starting inside wake should not count, because its type is not in the wake-critical list.

The wake-critical list comes from `Settings.WakeCriticalMarkerDefinitions`, which looks like static, process-wide state. I set it to just the default arousal's filter definition, so the result does not depend on whatever defaults ship. I restore the previous value in a finally block so other tests are not affected. If tests run in parallel, that shared setting could still interfere, which may need a look. No production code needs to change.